When a player-info change message arrives for a uin that isn't in the current player list, the handler writes the new bullet, score and gun values onto whoever sits in seat 0. If seat 0 is empty, it dereferences null. Updates for unknown players should simply be ignored.

The PLAYERINFOCHANGERESPONE handler looks up the seat with _getSeat(msg.uin) and passes it to getUserData. Per the existing comment, _getSeat returns 0 for an unknown uin. An unknown uin is therefore indistinguishable from a real seat-0 player, and that player's uin, bullet, score and gun fields get overwritten. When no one is in seat 0, getUserData returns null and the next assignment throws.

I'll look the player up by uin and return early when nothing matches, instead of adding a seat check. A seat check can't tell "not found" from "seat 0", because 0 is a valid seat. I still need to confirm that getUserDataByUin exists and returns null for a miss. A test should show that an unknown uin leaves the seat-0 player's data untouched, does not throw when seat 0 is empty, and that known uins still update.